Saving this form fails when certain fields contain an apostrophe or other characters that break the update statement. This affects the SSN, CRS ID, medical licence number, zip codes and extensions, phone numbers, email addresses and the explanation box. It also fails when the number-of-patients box is blank or not a plain number. When the save fails, the error is only logged and the rest of the screen carries on as if the record was saved. Users need these fields to save reliably, and a failed save needs to be known as a failure.

The save routine builds a single update statement for nm_rpd41358 by concatenating field values between single quotes. Some fields already go through a helper: the qualifying physician name, the contact name and the contact city use BraneNo.FixText, and the addresses and cities use FormatAddress or FormatCity. Many others are inserted raw. These include the SSN, CRS ID number, medical licence number, every zip code and extension (practice, mailing and contact), both phone numbers, both email addresses, and the explanation text, which is upper-cased and then inserted as is. One stray apostrophe in any of these, which is plausible in an email address or a typed explanation, ends the string literal early. XMLConnect.XMLQuery then receives a malformed statement.

The second failure point is the multiplied patient count. Convert.ToDouble on txtNm41358NumPatientQuli throws on an empty string or non-numeric input. That exception lands in the catch block, and the whole update is abandoned. The catch block only calls JALVOTIXStoreException and swallows the error. Whatever runs after this method has no way to tell the save did not happen.

The fix I want follows the pattern the method already uses. I will wrap each raw free-text field in BraneNo.FixText, since that is what neighbouring fields use, and it probably handles quote characters in a way this query layer accepts. I won't switch this one method to a parameterised query. Every other statement here goes through XMLConnect.XMLQuery with a plain string, so that would be a larger change to how this code talks to its data layer. The combo box values are selected from fixed lists, so I'll leave them as they are. For the numeric field I'll use BraneNo.FormatDouble instead of Convert.ToDouble. I need to check that it returns a double so the multiplication by 1000 still compiles. It is probably more forgiving of blank input, but its exact behaviour on junk text still needs a look.

For the catch block, I'll set blnErrFlag = true before logging. The flag is probably a field already checked elsewhere to decide whether to report success or move on. I need to confirm it is declared at class scope and reset before each save. Otherwise, one failure would stick across later attempts.

Edge cases to keep in mind: FixText is applied to the explanation after ToUpper. If FixText changes case or trims, the stored text may differ slightly from what was typed. The zip and phone fields may be masked inputs, and I should check FixText doesn't strip the characters those masks produce. If FormatDouble returns 0 for blank input, the stored product will be 0 rather than an error, and that seems right for an empty box.

A test should save a record where the SSN, email, phone, zip and explanation fields each contain an apostrophe. It should confirm the update succeeds and the text reads back intact. It should also save with the patient count blank and with a non-numeric value, and check that no exception escapes and the multiplied value is stored as FormatDouble defines it. Finally, it should force the query to fail and assert that blnErrFlag is set, so the caller stops treating the save as successful.